The metaclass for the display-only text control TIWDBText32 derives from, and is parented on, a class called `rg` and a static field called `bah` on TIWCustomText32. These names are unclear, which makes the class chain hard to follow. The reference needs to use the descriptive metaclass name and its parent instance, consistent with the rest of the 3.2 control hierarchy.

At present MetaTIWDBText32 inherits from TIWCustomText32.rg. Its constructor sets FClassParent to TIWCustomText32.rg.bah. That nested metaclass is being renamed across the codebase to MetaTIWCustomText32, and its singleton field `bah` becomes `Instance`. TIWText32's metaclass is being renamed the same way, to MetaTIWText32 with an `Instance` field. Once the rename lands, this file no longer compiles unless both the base type and the parent reference follow it. The fix is only a rename here: the base class and FClassParent point at the same metaclass and instance as before, so the parent chain is unchanged.

I keep FInstanceTypeHandle and the static Instance field of MetaTIWDBText32 exactly as they are. Other users of the old names, such as the GetMetaFromObject cast in TIWCustomText32's rendering code, need the same update. A test should check that MetaTIWDBText32.Instance's class parent is MetaTIWCustomText32.Instance. That means type checks against TIWCustomText32 and TIWCustomControl32 still accept TIWDBText32.